The tree-utility helpers for grafting, matching, shifting and repeating data trees are hard to read. Several calls that copy a branch into a new tree carry casts that add noise and suggest a type conversion that isn't actually happening. In the repeat logic, two counters are named as if they counted branches when they count items in the first branch of each tree, which misleads anyone checking the pairing condition. Please tidy this up so the code says what it does, with no change to the resulting tree structures.

Today, four places build a new tree by taking a branch from an existing GH_Structure<T> through get_Branch and appending it with AppendRange under some path: the graft of the secondary tree under primary paths plus an item index, the prefix match against guide paths, the copy back into matchingTree, and the shift into shiftedTree. Each wraps the branch in an explicit cast to IEnumerable<T>. For a generic structure over T, get_Branch probably already returns a List<T>, so the cast is only an upcast the compiler would do anyway. It hides nothing, but it makes a reader stop and wonder whether the branch is some other type that needs converting. I'd drop the casts and pass the branch directly. The alternative of adding a local variable with an explicit type for each branch would just move the noise around.

The second problem is naming in the repeat path where treeToGraft has a single path. numberOfBranches holds treeToGraft.Branches[0].Count and numberOfGeoListBranches holds treeToRepeat.Branches[0].Count. Both are item counts of a first branch, not branch counts. That matters when reading the compatibility check: the loop compares each graft branch's count against the repeat tree's first-branch item count, and the later condition requires that count to equal the graft list's item count before pairing the whole list under index 0. With the current names the condition reads like a comparison of branch totals, which is wrong. I'd rename them to graftItemCount and repeatItemCount and update every use: the foreach comparison and the combined isRepeatCompatible condition. Comparisons and the break stay exactly as they are.

Nothing here should change behaviour. Removing an upcast picks the same AppendRange overload as long as get_Branch's return type already satisfies IEnumerable<T>. I still need to confirm that during the build, because if it were a non-generic list the cast would have been doing real work and the code would no longer compile. The renames are local to that block, so no callers are affected. The other files touched alongside this probably get similar tidying and deserve the same check.

For tests, the thing to pin down is that outputs are identical. For grafting, a primary branch {0} with three items and a secondary branch with two should still give {0;0}, {0;1} and {0;2}, each with those two items. For shifting and prefix matching, paths and branch contents should be unchanged. For repeat, I'd cover one case where the item counts are equal and one where they differ, so both sides of the renamed condition are exercised.